The plugin code is full of explicit casts that do nothing: pointers from GetServerGameObject and GetClientGameObject cast to the type they already have, and TriggerType and PhysicsType cast to their own enum types before ToString. This noise hides the casts that matter, such as the Trigger pointer conversions. It should be cleaned out without any change in behaviour.

In UpdateTriggerVisuals I cast GetServerGameObject() and GetClientGameObject() to ls.IGameObject* and then store the result in an ls.IGameObject* local. In the category filtering I wrap TriggerType in (ETriggerType) and PhysicsType in (ETriggerPhysicsType) before calling ToString. Code elsewhere switches on (ETriggerType)TriggerType against ETriggerType members, so these properties probably already have those enum types. The getters probably already return ls.IGameObject*, which makes the casts identity conversions. I still need to confirm both signatures before relying on that. I keep the (ls.Trigger*) casts because they narrow the pointer type and are needed.

I remove only the casts that do nothing. I don't replace them with var or helper methods. The category strings depend on the enum member names from ToString, so the text passed to categoryList.Remove stays the same as long as the types are unchanged. The same kind of cleanup applies to sibling files: template getters, EditableObject casts on resources, and EAiTask. A test should check that the removed category strings are still "TriggerType: X" and "TriggerPhysics: Y", and that the trigger visuals still update for both server and client objects.